The map-selection screen works through bare numbers. It plays audio clip 0, switches to location 3 and checks for level 0 before it shows the baby pictures in child mode. Nothing in the code says that 0 is the main-menu click sound, 3 is the game scene and level 0 is the 2×2 puzzle. These numbers are easy to get wrong when scenes, clips or levels change. The screen should refer to these values by meaningful names and behave exactly as it does now.

In ChooseMap, two coroutines do the same press animation. Each calls mc_audio.f_playMusic(0), shrinks the tapped map and then calls mc_view.f_changeLocation(3) to enter the game. Two other places show obj_baby on every map when mc_db.m_isChildMode is set and mc_db.m_level == 0. These literals mean nothing at the call site. The same scene numbers and clip indices also appear in View, MainMenu, ChooseLevel and the game classes, so a mismatch in one place would go unnoticed.

I am replacing the literals with named constants rather than turning them into real enum types. Those values are probably plain ints in f_playMusic, f_changeLocation and m_level, and I don't want to touch those signatures or the stored level field. So the clip becomes Audio.clip_click_buttonMainMenu, the scene becomes Enums.scene_Game, and the level check compares against Enums.choose_level_2_2. View's scene switch and the other screens move to the same names at the same time, so every caller uses one vocabulary for scenes and clips.

The only real risk is a constant with the wrong value. clip_click_buttonMainMenu has to be 0, scene_Game has to be 3 and choose_level_2_2 has to be 0. I still need to check those definitions before I trust the swap. A test should pin the behaviour down. Tapping a map should play the same click clip and land in the game scene with isUpdateRunning set. Child mode on the first level should still show the baby sprites, and other levels should not.